The transverse sketcher viewport in Csrs.Modeler.Sketcher.Transverse no longer builds against the current Eyeshot API and the shared modeler types. The surface split call, the error logging in the catch blocks, the factories that make an empty long geometry and an empty long strake, and the pick manager's cancel handler all point at names and call shapes that the rest of the project no longer uses. The viewport should compile again and behave as before: splitting, rendering and removing stiffeners, and reporting errors, with errors going to the common logger.

Right now the viewport splits each planar surface with SplitBy, passing the two result surfaces as out arguments and storing the result in a variable typed as devDept.Eyeshot.ssiFailureType. Its catch blocks report through this.NotifyToLogger with NotificationCategory.Error. CreateLongGeometry returns a new TxLongGeometry, the strake factory falls back to a new TxLongStrake, and the pick manager's cancel handler is built as OnOperationCancelled with no namespace. The other files in this set are being moved to the same names. The sibling viewport file now subscribes to OperationCompleted and OperationCancelled, builds the cancel delegate as Event.OnOperationCancelled, and logs through Csrs.Common.Logger.Error. The stiffener splitter moves from StartNode and EndNode to StartPt and EndPt. So this file has to follow along, or it will be the one place that still fails to compile.

For the split, I will call SplitBy with ref instead of out and let var take the result type, so I don't depend on the exact enum name. With ref, surfaceA and surfaceB must be assigned before the call, so I need to check that they are set, probably to null, earlier in the loop. The comment after the call says what must stay true: the surface is replaced only when the split succeeds and gives both sides, otherwise it stays whole, and only the first piece on each side is kept. I also need to check that the success test further down still compares against a member of whatever type SplitBy now returns.

For logging, I could add a NotifyToLogger shim. But the neighbouring file already logs straight to Csrs.Common.Logger.Error, so I will do the same in every catch here. Each catch still returns false after logging, as before. The two factories will return LongGeometry and LongStrakes. Those are the concrete types that probably implement ILongGeometry and ILongStrake now, and I should confirm they do. The cancel delegate needs the Event. prefix, most likely to pick the right OnOperationCancelled over a same-named type. OnOperationCompleted stays unqualified. Unlike the sibling file, this one queues the delegates through AddCommandToQue rather than subscribing to events, so I need to check that method still accepts them.

Other files matter too. The new partial class with forwarding members such as AddDataModelEntity and RemoveTxStiffenerGroup suggests that other pieces of this viewport call names that only now exist. I should not add duplicates of those here.

There is little behaviour to test beyond the build. A test should check that a surface crossed by the split line is replaced by exactly two pieces, and that one the line misses comes back unchanged. It should also check that an exception thrown while rendering stiffeners gives false and a logged error rather than a crash, and that the two factories return instances of the expected interfaces.